The shape text command file declares single-character CJK aliases for EditSession, ChangeKind and RichRun. Its signatures, fields and local variables use those aliases, so a reader cannot tell what type ShapeTextCommand takes or what it stores without looking up each alias at the top of the file. The file should use the real type names throughout, with no aliases, and with no change in behavior. Sibling files for shape selection and key handling have the same problem and should get the same cleanup.

Right now ShapeTextCommand's constructor takes a shape, an EditSession and a ChangeKind, but the signature spells them through aliases. GetShapeText returns EditSession under its alias, and the two private fields use the aliases too. Inside Execute, the runs come back from Runs() as RichRun.RichText. The loop over RichRunCount pulls each RichRun through GetRichRun, again aliased. The aliases are plain using-alias directives, so they add no meaning. They only hide which type is in play, and anyone touching the run-offset logic has to keep translating.

The fix is to delete the three using-alias lines and write EditSession, ChangeKind, RichRun and RichRun.RichText wherever the aliases appear. I could rename the aliases to readable names instead. That would keep an extra level of indirection for no gain, because the targets are already ordinary type names. I will leave the logic alone: reading runs before writing text, the null-or-empty clear path, and the running start offset all stay as they are. Because aliases resolve at compile time, the result should be identical. The one risk is a name collision, for example if RichRun were ambiguous somewhere, and the compiler will catch that.

Other files use the same style, including ShapeSelectionController and WorksheetShapeKeyHandler with KeyCode, Client and CommandState. They need the same sweep, and I should grep for any leftover alias directives. No new test is needed. The existing shape-text command tests should pass unchanged, and a clean build confirms nothing else referenced the aliases.